For a given lesson, there is no way to get every resource file under the lesson and all of its columns in one step. Callers need the full list of catalog, resource and file name, in the same order as the catalog and the resources within it.

Today the DB helpers here work on one resource at a time. For example, GetResMainName takes a resid and a columnid and finds one file by its extension. Collecting all files of a lesson would mean walking the catalog tree and querying once per resource. I'd rather add a static helper that takes a lessonid and runs a single query. It joins cata_res to res_file on resid, matches cataid with a LIKE on lessonid plus "%", and orders by cataid, then orderno, then filename. That gives catalog order first, then resource order, with a stable file order inside each resource. As elsewhere, the lesson id is passed to DataBaseUtil.GetDataView as the key, and the result is a DataView with the columns cataid, resid and filename.

The prefix match assumes every column id under a lesson starts with the lesson id. It would also catch another lesson whose id merely begins with this one, so that id scheme still needs a check. Resources with no files drop out because of the inner join. A resource listed in two columns appears once per column. A test should build a lesson with nested columns and check the row order, the missing-file case, and that sibling lessons stay out.